Picture jobs pass share paths in backslash form, such as a file under a photo server share. Today, loading, backing up, watermarking and saving do not all resolve these paths the same way, so edits on share paths can be skipped or land in the wrong place. Every picture call should work on share paths.

The edit path first calls GetExistsFileName, which checks File.Exists on the raw srcPath. It then checks File.Exists again and runs BackupImage, still on the raw path. Only Image.FromFile gets Path.GetFullPath. So the existence check and the backup can see a different path than the load. When the raw share path does not resolve, the method probably returns early without doing anything. The two SaveImage overloads take the extension from destPath and write to destPath as given. I will normalize once at the entry points instead of wrapping only the final read. GetExistsFileName will resolve srcPath before the existence check, so the fallback names it builds derive from the full path too. Both SaveImage overloads will resolve destPath before the format lookup. The FromFile call can then take srcPath directly. Path.GetFullPath on an already-full path is harmless, so callers that resolve again are fine.

The sibling helpers need the same treatment: the watermark bitmap, BackupImage's directory, RemoveImage, the ImageMagick thumbnail, convert and write paths, SaveImageP, and the compression save. A test should drive convert, edit with backup and watermark, thumbnail and Taobao compression on backslash share paths. It should then check the output sizes, the watermark pixel, that the backup file exists, and the compressed file size.